On the main menu, picking a scenario, whether by clicking it in the list or by cycling past either end, should show that scenario's name in the selected-scenario label. Today that label probably shares its text with other text fields in the scene, so what it shows can't be relied on. The building prefabs' module values should also match what the game actually uses, so that enabled mods' building values reach the next game and disabled mods' do not.

In WireMods, ScenarioManager.selectedScenarioNameText comes from the Obj helper, which builds a "SelectedScenarioName" object with a TextMeshProUGUI under the scenario manager. The new tests click the third scenario and expect selectedScenarioNameText.text to name it, and after cycling expect selectedScenarioNameTMP.text to name the chosen scenario. So the label has to be its own component. I still need to check how Obj and the other text fields are wired, but the likely cause is that the object Obj returns ends up shared with other fields, so another writer overwrites the name. Rather than change Obj, which other wiring depends on, I'll create a fresh GameObject with its own TextMeshProUGUI, parent it to the scenario manager's transform without keeping world position, and assign its TMP_Text.

In the prefab setup, each building currently calls SetModdableValuesVariable on every IModdable module except the building itself, copying values the way the editor's update command would. But spawning syncs moddable values back from the modules anyway. Filling them in ahead of time adds a second source that a mod's values could disagree with. So I'll keep only the building's own ModdableValues, leave the modules to the spawn-time sync, and update the comment to say so.

The tests should cover several things. Selecting a scenario in the list and cycling past both ends (through the custom-scenario slot) should name the right scenario. Starting that game should apply its crew and resource counts. A boot with one enabled and one disabled mod should carry only the enabled mod's building values and script into the game.